Editing a news item does not save what the editor types. The body text in the editor appears to snap back to the stored content on submit, so changes to the article body are probably lost. A failed file step during the edit is silently ignored and the update goes ahead anyway, and a failed update leaves its database connection open. Edits should persist, and failures should stop cleanly with a "修改失败" alert.

The code that reads the record and assigns `sTemp3` to `UEditor1.Text` runs on every request, whether the News column is empty ("无") or has content. On a postback that assignment probably replaces the user's edited body with the stored value before the update uses it. I'll guard both branches with `!IsPostBack` so the editor is filled only on first load. I keep the read of the other fields as it is, since the update may still rely on them. A test should edit the body, submit, and check that the new text is stored.

The catch around the earlier try block is empty, so the method carries on to the update after that step fails. It should write the same 修改失败 alert and return. In the update, `conn` is declared inside the try, so the catch cannot reach it. I'll declare it before the try and close it in the catch before the alert. The add page has the same pattern, so it gets the same treatment.